The rebuilt main menu's social panel doesn't behave like the real one. Tapping the Feed button does nothing, and there is no Friends tab button, so you can't switch between the feed and friends lists. A tab's unread notification is never cleared by opening that tab. The friend-match buttons (plain and team, kingdoms and complex) are always visible instead of appearing only after tapping "InvitePlay". "RemoveFriends" and "InvitePlay" are usable even with no friends checked. The menu should behave like the real one so that tests of the friends flow, such as invites arriving while the other tab is open, mean something.

Right now the scene builder creates mc.feedButton with a null handler and nothing for the friends tab. mc.feedTab and mc.friendsTab exist as nodes, but no button toggles them. The feed and friends notifications are never cleared by the UI. The friends-match and team-match buttons are all parented directly to the panel, so they are visible from the start. InvitePlay only calls mc.ClearCheckedFriends. A test can't express "the friends tab is showing when eve's invite arrives", which is why the current check has to accept feedNotification or feedTab being active.

For the tabs I'll use one small Action<bool> shared by both buttons. It activates feedTab when called with true and friendsTab otherwise, and deactivates the notification of the tab just opened. The feed button keeps its existing field on MainController. The friends button becomes a new field on the scene struct, so tests can tap it. The lambda reads mc.feedTab and the others at click time, so it doesn't matter that those nodes are assigned a few lines after the buttons. I could write two separate handlers instead, but they would be mirror images, and the flag keeps the "show one, hide the other, clear its badge" rule in one place.

For the friend match I'll add a hidden FriendMatchSelect node. It has to be built before InvitePlay, whose handler now clears the checked friends and then shows it. TeamComplex, TeamKingdoms, FriendsKingdoms and FriendsComplex move under it, so they only show inside that choice. The shared online action then also hides the choice before it moves on to partner selection or the quick/full popup. Otherwise the choice would stay open behind the next step. Matchmaking goes through the same action, and hiding an already hidden node is harmless. I'll update the comment on the networked buttons to say the friend buttons live in the choice InvitePlay opens.

RemoveFriends and InvitePlay should start non-interactable. The real menu presumably enables them once a friend is checked. I still need to confirm that MainController's checkbox handling turns interactable back on. If it doesn't, these buttons would stay dead in the scene, and tests that invite friends would have to go through the handler directly. The friend-select tests in particular need a look.

The ordering edge case is mostly in the tests. A friend invite that arrives while the friends tab is open should light feedNotification. Tapping Feed should then show feedTab, hide friendsTab and clear feedNotification. An accepted invite response that arrives while on the feed tab should light friendsNotification. Tapping Friends should then give the opposite state and clear friendsNotification. I'll tighten the existing assertion to exactly feedNotification and pin down these tuples. The match-invite list's details text is worth asserting at the same time, for a team kingdoms invite and a plain complex one. The GameInviteController side is being adjusted so that text is set from the entry's type.

Everything else in the builder, such as partner select, team choice and the quick/full popup, stays wired as it is. The networked flags set by online are unchanged. The only differences are where the friend buttons are parented and that the choice closes itself.